When the touch camera is rotated or perspective, dragged items (Drag, DragBox, DragInBox, DragOutBox) and the Slide no longer stay under the finger. They drift away from the touch point. The Slide's glide after release also doesn't move at its release speed. Touch handling should track the finger for any camera orientation, and a slide should glide on at the speed it was released with.

Every behaviour finds the finger's depth by scaling the item-to-camera offset component-wise with the camera's forward and taking the magnitude. That works only while forward lies on an axis. If the camera yaws 30 degrees, the magnitude stops being the depth along forward, so ScreenToWorldPoint puts the item on the wrong plane and it drifts from the finger. The fix is a dot product with forward. It gives the true signed depth and keeps the old axis-aligned result. The same change belongs in Drag, DragBox, DragInBox, DragOutBox and Slide. Slide also records and restores its start in local space but compares world y, so it should use world position throughout. DragBox's deceleration condition lets a non-zero x skip the NaN checks because && binds tighter than ||, and it needs parentheses.

Slide's glide divides the distance by the total time, not the mean interval, then subtracts that per frame with no deltaTime. So the speed depends on the frame rate. I'll make it per second and scale by Time.deltaTime. One test drags each item under a turned perspective camera and checks that it stays within 1.5 pixels of the finger. DragBox's and DragInBox's deceleration is turned off for this test. Another test checks that the slide keeps gliding a bounded distance over one second after release.